The Modbus request/response code in this thread class is full of bare numbers: the function codes for writing multiple coils and multiple registers, the 0x80 offset that marks an exception reply, the exception codes 1–4, and 255 for internal errors such as slave-number or CRC mismatches. The same values are repeated across several sibling classes, so a reader has to know Modbus by heart to follow it. It also has some pointless casts and an unclear local name. I want it readable, with the bytes sent and the error codes and messages reported left exactly as they are now.

Right now the request builder treats function codes 0x0f and 0x10 specially. It sets useDataLength and writes a coil or register count plus a byte count. It picks between bytDatum.Length * 8 and bytDatum.Length / 2 by comparing against 0x0f in two separate places. The response checker subtracts 128 from resData[1] into a local called erroat, and switches on resData[2] with the cases 0x01 to 0x04. It writes 255 into baseRes.errorCode for a wrong slave number, a wrong echoed function code and a CRC mismatch. None of these values is named, and the same 255 appears in the other thread class for a rejected "OFF" write.

The fix is to use the shared names in clsModbusCommon: FUNC_FORCE_MULTIPLE_COILS, FUNC_PRESET_MULTIPLE_REGISTER, ABNORMAL_FUNC_CODE, ERR_OTHER, and ERR_FUNCTION, ERR_ADDRESS, ERR_DATA and ERR_LOGIN for the exception codes. I still need to confirm that each one exists there with the value it replaces: 0x0f, 0x10, 0x80, 255, and 1 through 4. Putting them in the common class fits better than private constants in this file, because the sibling thread class needs ERR_OTHER too. It already uses clsModbusCommon, so the names stay in one place. I am also renaming erroat to exceptionFuncCode, which says what the value is.

The switch brings a constraint. Case labels must be compile-time constants, so the ERR_ values have to be declared const, not static readonly. resData[2] is a byte, so each constant must either be a byte or an int const whose value fits in a byte, so that it converts implicitly. The errorCode assignments must keep accepting ERR_OTHER without a cast. Subtracting ABNORMAL_FUNC_CODE from a byte still gives an int, so the comparison with funcCode does not change.

I am dropping two casts, and each needs a check. In the hex dump, b.ToString("X") on a byte gives the same text as the int cast did, since the value range is identical. In the request builder I want to remove the (ushort) cast around startAddress. That only keeps the output identical if startAddress is already declared ushort, which it probably is, given how requests are filled from address constants elsewhere. If it turned out to be int, BitConverter.GetBytes would return four bytes. Indexes 1 and 0 would still be the same two low bytes for any value up to 0xFFFF, but I would rather confirm the field type than rely on that. The count expression keeps its explicit (ushort) cast, because that cast picks the two-byte overload.

Nothing else has to change in the logic. Odd data lengths still round down for 0x10, the byte count is still cut to one byte, and the Japanese comment markers around the stub error stay where they are. The related tidy-ups in neighbouring files are separate: unused usings and locals, a duplicated slaveNo reset, and the stop-bit constant spelling.

A test should pin the exact bytes. A 0x0F request with some data bytes should carry a coil count of eight times the data length in bytes 4–5. A 0x10 request should carry data length divided by two. Both should carry the raw length in byte 6, and the start address should be written big-endian. On the response side, the test should feed exception replies with codes 1 through 4 and check that each gives its message and keeps the raw code in errorCode. An exception reply with an unexpected function code should give a message starting with "Function code error:" followed by the code in hex, and 255. A wrong slave number and a corrupted CRC should each return false with errorCode 255.